The two document accessors on the module, one returning the XML document's flag and one returning its text, have no test. A layout change or a wrong offset would go unnoticed. Add coverage showing that both read the right parts of a GvrXmlDoc.

ModuleTests already covers plug-in list handling, for example that GvrShellDeletePlugInList clears its entries. Nothing checks that GetDocFlag and GetDocText read the expected fields of a GvrXmlDoc. Going by the offsets I plan to write through, the flag sits at byte 1040 and the text starts at byte 1041. I can't assume the struct exposes named members for these fields from C#, so I'll write through a raw byte pointer at those offsets. Filling the text with Module.strncpy, with a limit of 1024, keeps the setup using the module's own routines. The existing Ansi and Str helpers handle conversion in and out.

The test should check that a nonzero flag byte reads as true and that the text round-trips as "<flow/>". It should then reset the flag to 0 and check that it reads as false, so the accessor can't be returning a constant. Only the written bytes are defined, since the struct is otherwise uninitialized. The assertions therefore touch only those bytes.